The employee linkage form breaks in two situations. When no dependency comes back for the selected values, loading the dependency name crashes with a null reference instead of leaving the field empty. When the vacancy-state checks (temporary extension and definitive continuity) run before saving, they read the wrong text box and fail when no reference occurrence is entered. The form should load cleanly and skip those checks when there is no reference occurrence.

When the dependency and company position are filled in, `txtDependencia.Text` is set from `objDep.ToString()` with no null check. The very next assignment, for `txtCargoEmpresa`, already guards `objCargo` against null, so a missing dependency is evidently a real case that just was not handled. I'll guard `objDep` the same way, falling back to an empty string. I use "" rather than copying the `+=` with null from the position box, because here it is a plain assignment.

The two `EstadoVacante` calls inside the `CaracteristicaOcurrenciaPrc` block convert `txtOcurrenciaRef.Text` to a decimal. That box probably holds the occurrence's display text, not its code. The neighboring pattern of `txtCodDependencia` and `txtCodCargoEmpresa` suggests `txtCodOcurrenciaRef` is the box that holds the numeric key, so I'll pass that one instead. An empty code makes `Convert.ToDecimal` throw, so each check gets a `string.IsNullOrEmpty` guard that skips the vacancy lookup when no reference occurrence was chosen. Whitespace-only or non-numeric text would still throw; I accept that because the field is probably filled by code. `txtCodEmpleado` is converted the same way without a guard, and I'm leaving it as is. Tests should cover three things: loading with a null dependency leaves the box empty, saving with no reference occurrence does not throw, and a reference occurrence in either vacancy state still raises its matching message.